On the 按材料重量每吨加价调表价 list, 同步数据 opens the dialog for choosing a quotation factor, and on confirm it should copy that list's rows into the chosen kind-A quotation factor table. Today it copies from the rule 1 factor table no matter which list opened the dialog. The weight-surcharge values never arrive, and the spec-history rebuild afterwards is the one meant for rule 1. When a rule 8 list opens the dialog, its own rows should be copied and its own spec history resynchronised. Rule 1 callers should behave exactly as before.

The confirm branch builds an insert into XLXSBJDYZZA. It selects from XLXSJGBYZZ1, filtered by XLXSJGBYZZ1_JGBID and XLXSJGBYZZ1_YZID, and copies the model, spec, voltage, standard and YZZ columns. The target list ID, the chosen factor ID, the maintainer and the time come from parameters. After ExecSQL it always calls XLBJDUtils.SyncSpecHistoryAll. The dialog has no idea who opened it. So when the rule 8 weight-surcharge list (XLXSJGBYZZ8) uses this dialog, it reads rule 1 rows, and the surcharge values never reach table A.

The opener has to say where it comes from. The list that opens the dialog already passes TJYZID, TJYZMC and LY="JGB". I'll have the rule 8 list also pass TJYS="8". In the dialog I read PageParam.GetRTrimString("TJYS") and choose the source table: XLXSJGBYZZ8 when it equals "8", otherwise XLXSJGBYZZ1. Because the column prefixes match the table name, one string.Format template covers both tables, and I don't need two copies of the SQL. I keep the parameter names :XLXSJGBYZZ1_JGBID and :XLXSJGBYZZ1_YZID, so the existing ParamByName assignments from txtJGBID and the source factor stay untouched. Keying off LY wouldn't work, because the other caller probably also sends "JGB". Defaulting to the rule 1 table whenever TJYS is missing keeps every existing caller on its current path.

The resync after the insert has to follow the source too. For rule 8 I call XLBJDUtils.SyncSpecHistoryByGroupYzz8. For everything else I keep SyncSpecHistoryAll. That rule 8 helper needs a look to confirm it exists and does what rule 8 data needs. I also need to confirm that XLXSJGBYZZ8 really has the _XLXHID, _XLGGID, _DYDJID, _XLBZID, _YZZ, _JGBID and _YZID columns, or the formatted SQL will fail at run time. Table names only come from the two fixed literals, never from the page parameter, so the request can't inject anything into the statement.

A site test should open TZYZJJ8List with a JGBID and TJYZID and make a second BJD factor (RWA2) kind A, so 同步数据 offers the factor choice. It then picks RWA2, confirms, and checks that 同步成功 appears. It should also check that XLXSBJDYZZA for the target list and RWA2 holds exactly the rule 8 rows with their YZZ values. Finally it restores the factor kind and deletes the inserted rows.